The cmdlet that builds an HTTP request version condition for load balancer rules fails to resolve the type of its mandatory version parameter. The version parameter should accept exactly the version values that the HTTP request version condition model defines, so the cmdlet builds and produces a valid condition.

The cmdlet keeps a backing field `__Version` and a mandatory `_Version` parameter, both typed as a bare `VersionEnum`. It sets a `__VersionSpecified` flag when assigned, next to the `Type` parameter, which uses a bare `TypeEnum`. The version enum probably lives nested inside `LBHttpRequestVersionCondition`. From this class the bare name then either does not resolve or is ambiguous with another `VersionEnum` in the namespace. Either way, the parameter is not tied to the model's enum. Assigning it to the model's property later would not type-check.

I will qualify the field and the property as `LBHttpRequestVersionCondition.VersionEnum`. I will leave the double-underscore naming and the specified-flag pattern as they are. Adding a using alias would also work, but it would hide which enum is meant. `TypeEnum` stays unqualified unless it shows the same problem, and I still need to check that. I should also check the assignment in the processing method. A test should confirm that the `_Version` parameter's type is the model's nested enum and that a supplied value reaches the output object.